When the product's registry key exists and holds a data path but no install folder, startup should not fail. It should show the normal introduction, as it does on a fresh machine. Partly-configured machines are common after an aborted install.

The registry reader in DO does `RootKey.GetValue(pSubKey).ToString()`. When the key opens but the named value is missing, `GetValue` returns null and the `ToString` call throws. The key also stays open. Startup probably asks for the install folder this way, so a key holding only `UserSpecifiedBaseDataPath` takes the launcher down before the introduction appears. I could catch the exception wherever startup reads the folder. I'd rather have `GetKey` return null for a missing value, closing the key first. The absent-key branch needs a look to confirm it answers the same way, and callers that test for null should then take their existing "not installed" path.

The DO tests should check `GetKey` in both cases: an existing value and a missing one. The startup test should create the key under `Program.CTRegKey` in LocalMachine, with only the data path pointing into `State`. That needs `Microsoft.Win32`. I still need to check that the test setup cleans that key up. The test then runs `Start`, closes `CTNetSetupForm` when it appears, and asserts that the first message begins with "Jalnelin Setup: Copyright".